The coloured underline beneath the account name label does not stay where it belongs. When only part of the label is repainted, for example when something covers part of it and then moves away, the line is drawn at the wrong place or in pieces. It should always sit along the bottom of the label, starting at its left edge and running the measured width of the name.

LabelAccountNameOnPaint returns early when the name is empty or the tier colour is Color.Empty. Otherwise it measures accountType with the label's font and draws a 3px line from the clip rectangle's left edge, at its bottom, across the measured width. The clip rectangle only says which part of the control Windows wants redrawn. It matches the whole label only on a full repaint. On a partial invalidation the line's anchor moves with whatever region is dirty, so the underline appears in the middle of the label, or is drawn in pieces, or is left stale.

I'll anchor the line to labelAccountName.ClientRectangle instead and keep the same arithmetic: X for the start and Y plus Height for the baseline. The graphics still clips the output to the dirty region, so partial repaints just redraw the right slice of the line. The doc comment needs to say client area rather than clip rectangle. A test should invalidate a sub-rectangle of the label and check that the line stays at the bottom-left, with the same length as after a full repaint.